Opening the help context menu on these forms can crash with a NullReferenceException. It happens when no control has focus. It also happens when the focused control has no name and its parent's Tag is null. The menu should quietly show no help in these cases, and it should behave the same on every form.

The handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without first checking that ActiveControl exists. If nothing is focused, the first check throws. There is a second failure inside the block. The condition passes when the control's own Tag is non-null even if the parent's Tag is null. A control with an empty Name then goes to the else branch, where Parent.Tag.ToString() throws. The next line already uses Convert.ToString, which returns an empty string for null. So I use Convert.ToString in the test as well, and the null case falls through as "no help". I also put a null check on ActiveControl in front of the existing condition. The lookup rule stays the same: a named control still uses its own Tag.

The same copied block sits in many forms, so I fix every copy the same way. Some of them already have the outer condition and only need the ToString fix. If nothing is focused or both Tags are empty, the filename stays "", so no help is shown. A null Parent is still not guarded; that probably cannot happen for a focused control, but it needs a look. Tests should cover three cases: no focused control, an unnamed control with a Tag whose parent's Tag is null, and the normal named-control path.